The multi-property sort comparer in AlfaCore returns an inconsistent order. Two undefined values never compare as equal, and values of different types or unsupported types always rank the left one after the right, so compare(a,b) and compare(b,a) disagree. Sorting can then produce unstable or erratic results, or sorts that check consistency can fail. It needs to behave as a proper, symmetric comparer.

Right now the loop over sortProps fetches av1 and av2. If av1 is null or undefined it returns -1 outright, even when av2 is also undefined. When the types differ it returns 1, and the default branch of the type switch sets res to 1. Each of these breaks antisymmetry: swapping the arguments gives the same sign, and comparing an element with itself can come out nonzero. A sort algorithm that relies on a consistent comparer can then misbehave.

I compute a defined flag for each side. If both are undefined I continue to the next sort property instead of returning, so later keys can still break the tie. If only one side is undefined, the undefined one sorts first, as it does now. For a type mismatch I return av1.Type.CompareTo(av2.Type), which gives a deterministic, symmetric ordering. This assumes Type is an enum or another comparable type, which still needs a quick look. Unsupported types give 0, so they fall through to the next property. Tests should check that compare(x,x) is 0, that swapping the arguments flips the sign for undefined/defined pairs and for mixed types, and that two undefined values defer to the next sort key.